The in-memory job truck table declares the truck file content column as text, but the stored truck document is binary. Filling or saving it probably mismatches or mangles the data. The column needs a binary type so truck documents load and save intact.

The JobTruck table builds its columns with fixed CLR types. Right now TRUCKFILECONTENT_FIELD is typed as System.String. The content is a file, so the data is really bytes. A string column forces a conversion that either fails when a binary value is filled in, or corrupts the bytes on the round trip through the web service. I am typing the column as System.Byte[] instead of encoding the bytes as text, for example base64, in a string. The byte array matches the storage, and DataSet serialization handles byte arrays directly.

The same mismatch exists in the consol truck table and in the FILECONTENT_FIELD columns of the job file and consol file tables, so I am fixing those in the same way. Any caller that reads or writes this column as a string, and the database column behind it, probably need a look. A test should fill a row with arbitrary bytes, serialize the DataSet and confirm the bytes come back unchanged.